The data readers are full of explicit nullable casts in conditional expressions, such as `(decimal?) null` and `(DateTime?) null`, that exist only so the expressions compile. They make the aggregation logic for a note's quantity and receipt date harder to read, and the same noise repeats across several readers. The project's C# version can probably infer these types on its own. The casts should go wherever the assigned property already fixes the type. Every reader must produce exactly the same values and nulls as today, including in queries that are translated to SQL.

This reader fills the note objects in three places with the same pattern. `nota.Quantidade` gets the sum of the items' `Quantidade` when all items share one `AbreviaturaDaUnidadeDeMedida`, and `null` otherwise. Each of those conditionals spells out `(decimal?) null` in the false branch. `nota.DataRecebimento` is built in two branches: one over `faturasDaNota` and one over `contasAReceber[nota.Id]`. Each takes `Max` of the receipt dates when at least one is non-null, and ends in `(DateTime?) null`. The casts are there because, before target-typed conditionals, a bare `null` gave the `?:` expression no type to settle on.

I don't need them when the expression is assigned straight to a typed property. The compiler then types the conditional from the target. `nota.Quantidade` and `nota.DataRecebimento` are nullable properties, and the existing code already assigns `null` to them, so they are valid targets. For `DataRecebimento` the cast was probably redundant all along. `Max` over a nullable selector already returns `DateTime?`, so the conditional had a natural type. For `Quantidade` the sum is likely a plain `decimal`. There the target type does the work, and that needs C# 9 or later. I still need to confirm the project's language version before relying on it.

I keep the `Any` guards and the single-unit check exactly as they are. The comments describe intended behavior: the quantity stays null across mixed units, and the date stays null when no bill or receivable has a receipt date or there are none at all. Only the cast goes. I considered turning the `Any(...) ? Max(...) : null` form into a bare `Max`, since `Max` on nullable values already skips nulls. But `Max` over a nullable selector already returns null for an empty sequence, so it would give the same results, and it is still outside a cleanup. I leave it.

The same cleanup belongs in the other readers. Examples are `DataVencimento` in the accounts-payable projection and the entry/exit quantity and value fields in the stock movement report. Another is the confirmed quantity, weight and value in the delivery report, and the `Func<DateTime, int>` column selector, where the declared delegate type now types both lambda branches. Several of these sit inside LINQ query projections that become expression trees. I expect the compiler to emit an equivalent conversion node, but the generated SQL is worth a quick check. The `(int?)` casts on join keys are a different matter. Join key inference does not use a target type, so removing those only works if both key types already agree. Each of those needs a look against the entity definitions, and the build has to stay clean.

On edge cases, the only place this could bite is a conditional without a typed target, such as a `var` local or an anonymous type member. In those, dropping the cast either fails to compile or changes the inferred type. Every case I am touching assigns to a declared property or a declared delegate variable, so the types do not change.

Tests should pin behavior, not syntax. For this reader: items in one unit sum their quantities, for example 10 and 5 give 15, and items in two units give a null `Quantidade`. `DataRecebimento` is the latest receipt date when at least one exists, and null when none do or when the note has no bills. The same should hold for the branch built from accounts receivable. Matching checks on the delivery and stock reports, especially the confirmed-value fields when nothing is confirmed, would show that query translation is unchanged.